Several members that the item entry form depends on have short names that reveal nothing: the permission check, the calls that apply an item or exclusion change, the cost-price lookup, the row search helper and the validation message texts. One name, `urd`, covers several unrelated operations depending on its arguments. Anyone reading or changing the category, flag or grid-cell handlers has to trace each call to find out what it does. These members should have descriptive names, used consistently at every call site across the forms, with no change in behaviour.

Today the category handler calls `stateTracker.hel(..., PermissionChecker.AccessLevel.Access, true, out this.lookupMessage)`. If that returns false it puts the previous key back into `categoryCombo`. Otherwise it calls `rateCalculator.ure(...)`, and a result of 0 also reverts the combo. The enabled-flag handler follows the same pattern with `hel` and `rateCalculator.urd(code, true)`. The grid cell handlers get the price from `rateCalculator.urf(code, unit, AppSettings.aogz, decimal.One)`. The code validation sets `fe.ErrorText` from `UiHelper.arsc` or `UiHelper.arsg`, and its duplicate check uses `ValueConverter.aopd(...) > 0`. None of these names says what the member does. The meaning has to be worked out from context each time.

The worst case is `urd`. On the rate calculator it is a row-level exclusion toggle, a customer price lookup, a stock check that returns a bool, a limit computed from two decimals, and a price calculation that takes an extra serial-derived code. These have different signatures and different results. So the plan is to give each overload its own name: `ApplyExclusion`, `GetPrice`, `CheckStock`, `CalculateLimit` and `CalculatePrice`. `ure` becomes `ApplyItemChange`, `urf` becomes `GetCostPrice`, and `hel` becomes `CheckPermission` on both the state tracker and the permission checker. The message properties get names of the form `LocalizedText02` and `LocalizedText06`. The row search helpers `aopc` and `aopd` both become `FindRowIndex`, which is also the name for what they do.

I could add descriptive wrappers and leave the old names in place. That would leave two ways to call the same thing and keep the cryptic names in use. Renaming the members and every call site is cleaner, and the compiler catches any call that is missed. I'm not touching the `StringTable.ains(...)` keys or `AppSettings.aogz` here. The keys are lookups into a table I'm leaving alone, and `aogz` is a separate step.

The main risk is overload binding. Merging `aopc` and `aopd` into `FindRowIndex` only works if their parameter lists stay distinct. One takes a table, one column and one value. The other takes a table, three columns and three values. That should resolve cleanly, but I should confirm that no call passes arguments that could match either overload. The reverse case needs the same care. Each existing `urd` call has to bind to the new name for the overload it used before. In `EntryEditForm5`, for example, the call with the extra `validator.GetCode()` argument must go to `CalculatePrice`, and the six-argument form must go to `GetPrice`. The validator's `azj`, `aujp` and `ahln` on `AppInfo` are renamed in the same pass. They probably also need checking in files I haven't opened yet.

Other files have to change along with this one. These include `EntryEditForm5`, `RecordEditorForm`, and any other form that calls these members or reads the `UiHelper` message properties. Because the build fails on any leftover old name, the compiler works as the checklist, as long as no calls are made by reflection or string name. That still needs a search to confirm.

Since behaviour should not change, the tests should pin down existing results rather than new ones. One test: a denied permission still reverts `categoryCombo` and `enabledCheck` to their previous values. Another: a zero result from the item-change or exclusion call still reverts them. The cost price written into the price cell, and the amount computed as price times the absolute quantity, should match what they are now. The duplicate-code check should keep its existing comparison and set the same error text. A full build of the solution with no errors is the first gate.